The page-number format picker in the PDF settings is empty, because the shared format list and the type converter's standard values both come back as nothing. Users need a set of ready-made page-number formats to choose from, and the default settings need a valid first format to fall back on.

Today the shared `PageNumberFormatsList` property and `GetStandardValues` in `PDFPageNumberFormatsList` both return Nothing. Any property grid bound to this converter therefore offers no choices. The `SetDefaults` routine in Settings reads `PageNumberFormatsList(0)` for the default `PageNumberFormat`, so a null list would throw there. I build the list lazily into the shared `formatsList` field on first access and hand it to a new `StandardValuesCollection`. This follows the pattern that `FontList.Fonts` uses. The entries are built from the renderer's `[page]` and `[topage]` tokens, and I leave a comment saying so.

The order of the entries matters, because index 0 becomes the default: "Page [page] of [topage]". The shared array is returned directly, so a caller could still change its elements. A test should check three things. The list is non-null and stable across calls. The first entry is the expected default. `GetStandardValues` returns the same items in the same order.